The shadow tint choices in the annotation editor's lighting controls list Neutral, Warm and Cool, which do not match the tints the scene lighting model offers (Background and Custom). The picker should offer a plain dark shadow, a tint taken from the background and a user-chosen colour.

Today `LightTints` in `AnnotationEditorForm` holds `SceneShadowTint.Neutral`, `Warm` and `Cool`. The `SceneShadowTint` enum only defines `Background` and `Custom`, so those three names do not resolve and the picker is out of step with the model. I could cut the picker down to the two existing members. But a plain dark shadow with no colour cast is a real, useful choice, so I want a `Neutral` member in the enum. The picker then lists Neutral, Background and Custom, with Neutral first as the obvious default.

The enum is byte-backed, so I append `Neutral` after `Custom`. That keeps `Background` at 0 and `Custom` at 1, and any stored values probably still map the same way. Whether tints are saved by name or by number still needs a look.

Next to this I'm adding a `Custom` value to `SceneLightPreset`. It marks a preset whose look the user has since changed by hand.

Other places have to follow. Anything that maps a combo index back through `LightTints` must still round-trip. The shadow renderer and any switch over `SceneShadowTint` need a branch for `Neutral` that applies no colour cast. Tests should check three things: every entry in `LightTints` is a defined enum value; `Background` and `Custom` keep their numeric values; choosing Neutral gives an untinted dark shadow.